In PavingItem's Update, the local holding the ProductList's current height is named `temp`. That name says nothing about what it holds, and it sits right next to the `Height` field it is compared against. It should get a descriptive name so the height-change check reads clearly. Behaviour stays exactly the same.

Each frame, Update reads the `sizeDelta.y` of the "ProductList" child's RectTransform into a local called `temp`. It compares that with the stored `Height`. When they differ, it renumbers the paving entries, sets the LayoutElement's `minHeight` to the new value and saves it into `Height`. The logic is fine. The trouble is that `temp` hides the fact that this is the freshly measured height being compared against the last remembered one. The Chinese comment above it describes exactly that comparison, but the code itself does not.

I'm renaming the local to `currentHeight` and updating its three uses: the inequality check, the `minHeight` assignment and the `Height` assignment. I'm not renaming the `Height` field, since other code may reference it and that still needs a look. I'm also not restructuring anything, such as caching the repeated `FindChild` lookups, so this stays a pure rename. No behaviour changes, so no new test is needed beyond confirming it compiles.